Several pointer behaviours are off. A drag on an object that is both pressed and hovered gets two deltas per frame instead of one. The offset pointer tilts only about 3.8 degrees below forward, not the PointerOffset of 12 degrees. After the first window the FPS readout is lower than the real rate. A quick tap replays the touch-down animation after the finger has already lifted. When the closest brick leaves and one candidate remains, that candidate is not picked up. Each of these should behave as intended, and the tests should check the correct behaviour.

Today the pointer's drag branch calls OnInteractDelta on clickDownObject and then, separately, on hoveredObject. When I press and drag the object I am hovering, it gets two calls per frame. That is why the existing test expects target.Drags to be 2. I am changing the hover call to an else branch, so the pressed object gets the delta and the hovered one gets it only when nothing is pressed. The test then expects 1. The ray direction is forward minus up times PointerOffset/180, which is a tilt of roughly 3.8 degrees. I could rescale that constant, but the clean fix is up times tan(PointerOffset in radians), which gives exactly 12 degrees. The test should build its aim the same way, with Quaternion.Euler(12, 0, 0) applied to forward, and not copy the old formula.

The FPS counter resets _frameCount after each window but carries the leftover _dt over. The next window then counts fewer frames against a full span of time. With 0.125 s frames, the first window reads 8, and the second ends after four frames at 0.625 s accumulated, which reads 6. Resetting _dt to zero keeps the frame count and the time consistent. The current test runs only 1 s, so it never reaches the second window. I am extending the run to 1.25 s so the second window finishes and must also read "8". In PointerFeedback, TouchDownAfterClicked fires TouchDown 0.2 s after a click regardless of touch state. I am guarding it with the touch flag. To cover this, the test taps (TouchDown, ClickUp, TouchUp), runs 0.3 s, and asserts that the last animator trigger is still "touchUp".

In the bricks code, Update re-picks the nearest field only while more than one candidate is present. When the closest brick moves away and its trigger exit leaves a single candidate, nothing re-evaluates. Running Update whenever any candidate exists fixes that. Its test moves the near brick off, sends the exit, steps a frame, and expects far as ClosestBrick.